On Android, contact pictures come back keyed as "Contacts-" plus the contact id. The rest of the app now identifies device contacts by their SourceId, which has the form "Native-" plus the id. Because the keys don't match, pictures can't be matched to their contacts. The picture dictionary should be keyed by the contacts' real SourceIds.

Today, for each requested id, `GetContactPictures` waits on `LoadContactPhotoFromDevice`, serializes the bytes, and stores them under "Contacts-" + contactId. Per the doc comment, an empty dictionary means contacts are off or nothing loaded. The hard-coded "Contacts-" prefix is a leftover. The contact event queue is moving away from that literal: it will split off phone-book ids by a source-name prefix, and its comment gives "Native-12" as the example. Anything that looks pictures up by SourceId would therefore miss every entry. I'll build the key from the native source name in the shared contacts DTO namespace plus "-", rather than typing "Native-" again. That way it can't drift from the SourceIds. I'll also update the doc comment.

Ids containing "-" still work, because only the first segment is the source. Repeated ids still throw on `Add`, and that is logged like any other per-contact failure. Other readers of these keys may still expect "Contacts-" and need a look. A test should check that the returned keys equal the contacts' SourceIds exactly, including for an id with a dash in it.